Two SID objects that hold the same SID do not get the same hash code, because the hash comes from the native data pointer and not from the SID's contents. This breaks dictionaries and hash sets keyed by SID even when Equals says the two are equal. Separately, building a SID from an invalid byte array leaks the unmanaged copy. The hash should follow the SID's value, and a failed construction should not leak memory.

Right now GetHashCode returns _data.GetHashCode(), which is the hash of the IntPtr. Equals presumably compares SID contents, so two equal instances backed by different allocations get different hashes. That breaks the Equals/GetHashCode contract. The old comment talks about capping the work to 32 bits, but reading the length is cheap. A SID has an 8-byte header: revision, sub-authority count and the 6-byte identifier authority. After that come 4 bytes per sub-authority, and the count sits at byte offset 1. So I can loop over the bytes in 4-byte steps up to 8 + 4 * count, reading each step with Marshal.ReadInt32 and mixing it into the hash with a multiply-by-31. I don't need a native length call, and because Init has already validated the bytes with IsValidSid, the length is trustworthy.

The byte-array constructor allocates with AllocHGlobal and hands the pointer to Init. When IsValidSid fails, Init throws and nobody frees the copy. I'll free it in Init just before the throw. That means every caller of Init must own the pointer it passes. The byte-array path does, but any other callers of Init still need a check. I'll also update the constructor comment. Tests should check that two SIDs built from identical bytes hash the same, that different SIDs usually differ, and that invalid bytes throw ArgumentException.